The field in OleStream that holds the compound-file writer has an unclear name, m_SECWriter, which makes the stream-writing code harder to read. It should get a plain, descriptive name, matching the naming cleanup going on in the reader and helper code. Behaviour must not change.

OleStream keeps the SectorWriting.CompoundFileWriter it was built with in a private field, m_SECWriter. The constructor assigns it. The write path uses it twice: once to call ReserveStreamSectors when m_Length is still 0, and once to call WriteStreamData on every write. The "SEC" prefix does not say anything a reader can use, and the field is simply the writer. The same cleanup is replacing cryptic names elsewhere, such as _str becoming _reader in SectorReader and prnt becoming parent. So I'm renaming this field to m_Writer and keeping the class's existing m_ prefix rather than switching styles in one file.

The field is private, so the only references should be inside OleStream: the constructor and the two calls in the write method. I'll confirm there are no others in the class. There is no logic change. The first-write sector reservation, the 4096 starting length and the length update after each write all stay as they are, and existing write tests should pass unchanged.